The kneel state hard-codes 0.6 s for the hold and 0.7 s for the rise. The boss tuning file also defines those same timings. Changing the tuning values leaves the kneel out of step until someone edits both places. The kneel should take its timings from the shared tuning so one edit retunes it.

RgSusKneel's Update sets held once age reaches 0.6. It starts rising once age reaches kneelTime minus 0.7 and passes 0.7 to Release. RinneganBossValues already has kneelDown at 0.6 and kneelUp at 0.7. A doc comment there admits the kneel writes literals that merely happen to match. The same drift exists in the stagger, slash, wings and take states. I'm fixing them together so the tuning file stops carrying "equals this only while both say X" warnings. Those comments go once the literals are gone.

I'll read kneelDown for the hold check and kneelUp for both the rise threshold and the Release duration. That way the rise always ends exactly at kneelTime. With the current values, behaviour is unchanged. The comment about 4.3 s still holds while kneelTime is 5 and kneelUp is 0.7.

One edge case needs attention: if kneelUp ever exceeded kneelTime minus kneelDown, rising would start before held. kneelDownShare probably interacts here too and still needs a look. A test should pin both trigger times against the constants.